The private method that refreshes the editor's theme from the data set is named reloadLoadThemeFromDS. The doubled "Load" is a typo that makes the name read awkwardly and harder to search for. It should have a clean name, with behavior left exactly as it is.

After loading a device's specs through loadDeviceData, the editor calls reloadLoadThemeFromDS. Its doc comment says visualizations already present keep their in-memory state, and only models or Ids not yet present are added, each addition marking the theme modified. The method first sets ignoreDataModifiedEvent to true. None of that is wrong. The only defect is the name, where "Load" repeats and reads like an editing slip. A correct name matters because people will search for "reloadTheme" or "ThemeFromDS" when tracing how device data reaches the theme.

I'm renaming it to reloadThemeFromDS and updating the call site after loadDeviceData. I'm not touching the body or the doc comment. Because the method is private, callers should be confined to this class, but I still need to check for other uses, such as other partial class parts, reflection or string lookups. No new test is needed beyond confirming that the build succeeds and that loading a device still refreshes the theme the same way.